Tree-node icon keys and database file extensions are written as string literals in many places across the AssignDB code: where the image list registers icons, and again in each presenter that picks an icon. A typo or a rename on either side quietly breaks the icon lookup for that node kind. These names should be defined once, in one shared place, so the registration and every lookup always agree.

At the moment the channel presenter switches on Bus.NetworkType and assigns a literal key for each bus: "Channel.png" for CAN, "channelLIN.png", "channelMOST.png", "channelJ1708.png", "channelEthernet.png", "channelWlan.png", "channelA429.png", "channelAFDX.png", "channelFR.png", and "channelDefault.png" as the fallback. The image list registers the same strings on its own. Its own comment warns that renaming a key there breaks the lookup. The casing is also uneven ("Channel.png" next to "channelLIN.png"), which makes a mismatch easy to miss. I'm moving all these keys into DBConst constants: CAN_CHANNEL_PNG, LIN_CHANNEL_PNG and the rest through DEFAULT_CHANNEL_PNG. I'm doing the same for the network, database and file-extension literals in the other presenters, and the image-list registration will use the same constants.

I'm keeping string keys rather than moving to an enum or index-based lookup. TreeViewItemPresenter already takes a string key, and the image list is keyed by name, so constants remove the duplication without changing any interfaces. Each constant must hold exactly the old literal, casing included, so behaviour stays identical. A test should check that every key the presenters can return, including the default branch, exists in mImageListTreeNodes. The disabled-channel key probably needs a constant too, and any remaining literal lookups elsewhere still need a look.